When the TM index finds a unit, it is scored but never gets onto the list of TM matches. The match panel and grid then show nothing, even for an exact match. Scored TM hits should be listed best first, and the found count and top score should be updated.

Right now wrapWeHaveAHit only records findPosInFile and calls catTool.WeHaveAHit with the unit. WeHaveAHit probably sets catScore and catProposedTarget, but nothing appends the hit to catListOfTMmatches. So the code that later splits that list, which reads a three-character score prefix, a vbEtx and a vbEot, gets nothing. catFoundTUs and catTopRatedTU are not updated either. I'll do the append here, right after the call, rather than inside WeHaveAHit. This wrapper is the place where index hits come in, and WeHaveAHit may have other callers that handle the list themselves, which I still need to check. I encode 111 minus the score on three digits, so a plain ascending sort puts the best first. A score of 100 gives "011". The catTool comment that calls the prefix an "offset by 111" is wrong and needs fixing to match.

Hits with catScore below 1 or an empty proposed target are skipped, so unscored units don't fill the list. I still need to check that the parser subtracts the prefix the right way round: it computes Val minus 111, which would make "011" come out negative. The test should write a TM whose header line comes first, because a unit at offset 0 gets no index pointer. It should then open the segment and assert two things: tmTUs(0) starts with "TM 100" and the target, and the grid's first row shows 100.